When a scene loads a second inventory manager, the duplicate re-initialises the shared databases and loads saved item amounts over the live ones, so current inventory is lost. Separately, removing one equipment entry always clears the "equipment full" state, even when the list is still at or above 60 items. Both need fixing so inventory state stays correct.

In Awake, the singleton check sets instance and calls DontDestroyOnLoad for the first copy. A duplicate only gets Destroy(gameObject), and Destroy is deferred, so the rest of Awake still runs on it. That means database Init and LoadInventoryData run again and overwrite the live amounts with the saved ones. Returning right after Destroy is the simplest fix. The ordering of Init before LoadInventoryData for the real instance stays as it is. Any other code later in Awake or in Start on the duplicate probably needs a look too.

In the removal switch, the equip case sets equipmentFull = false unconditionally. That assumes the count can never exceed 60, but returned equipment can push it past 60, and then one removal wrongly clears the flag. Deriving it from equipmentData.Count >= 60 keeps the flag in line with the count. Tests should cover removal from 61 entries (flag stays set), removal from 60 (flag clears), and a duplicate manager leaving the live amounts unchanged.